The client accounts business class parses dates and amounts with its own private helpers. The users and roles classes each carry their own private copies of similar parsing code too. These copies can drift apart, so the same kind of input, such as a blank date, an unset DateTime or a comma-grouped amount, could be read differently depending on the screen. I want this class to use the business layer's shared date and amount parsing, and drop its own copies. Saved values must not change: blank dates still store null and bad amounts still store zero.

Today this class has three private parsing helpers of its own. CaAmount parses a string with NumberStyles.Number and the invariant culture, and returns 0 when parsing fails. One CaDateOf overload turns default(DateTime) into null. The other CaDateOf overload parses a string with the invariant culture and returns null when it fails. They are used all over the class: the applicable-DCA lookup, client PO insert and resubmit, PO amendment insert and resubmit, the invoice parameter object, client taxes and deductions, client payments, retention and hold release parameters, and the per-invoice balance decrement. The users class has its own DateOf, which gives an uploaded string precedence over a DateTime. The roles class has its own CCTypeIds CSV splitter. Those are being moved to shared helpers in the same pass.

The problem is duplication, not a wrong result at any single call site. Each file handles "no value" its own way. One example: the users DateOf calls TryParse without a culture, while CaDateOf uses the invariant culture. So a fix or a rule change in one place does not reach the others. The shared helpers already used by the bank and cash code are the obvious home. Writing yet another shared utility class would just add a fourth copy of the same rules.

The choice at each call site is between BankDate and CashDate. I plan BankDate for the DCA lookup date and the client payment request and transaction dates. I plan CashDate for PO start and completion dates, amendment completion dates, invoice and invoice-making dates, and retention and hold payment dates. What matters is that the helper I pick accepts the argument's type, string or DateTime. It must also keep the old contract: null for an unset or unparseable date, and invariant-culture parsing where the old code used it. I still need to check both helpers' bodies before I rely on that, especially for the string case. For amounts, BankAmount replaces CaAmount, and it has to return 0 for null, empty or garbage input. CaAt hands it null for a missing or empty slot, so that case is common.

The null behaviour matters downstream. The amendment resubmit uses coalesce(@date, amendpocompletiondate), so a null date keeps the stored value, while a parsed date overwrites it. The DCA lookup uses coalesce(@date, current_date). If a shared helper returned DateTime.MinValue instead of null, both queries would quietly change meaning. The balance decrement and the tax and deduction inserts depend on 0 for a missing amount. An exception there would abort the whole transaction.

Once every call site points at the shared helpers, I delete CaAmount and both CaDateOf overloads, while keeping CaAt, CaId and the other Ca helpers. The NumberStyles, CultureInfo and DateTimeStyles references may then be unused in this file, and the using directives need a look. In the other classes, DateOf becomes DateOrNull and CCTypeIds becomes HierarchyCsvIds. These need the same check for equivalence, including that the uploaded-date-first order and the dropping of zero or non-numeric CSV ids both survive.

Tests should pin down the following. A default DateTime and an unparseable date string both reach the database as null. An empty or missing amount slot stores 0 in clienttaxes and clientdeductions. An amount like "1,234.50" parses to 1234.50 whatever the thread culture. A resubmitted amendment with no completion date keeps its existing date. The DCA lookup with no invoice date still filters against the current date.